The squad tests leave donation state behind: whatever a test puts in the donate queue is still there when the next test runs, so tests can affect each other depending on order. Each test should start with an empty donate queue. The test file is also harder to read than it should be. Two helpers share one name, one making a live chat client and one building squad member data, and one assertion repeats what the lookup above it already checks.

`Dispose` in `SquadTests` destroys the tool, unhooks `joinSquad` from `SmartFoxManager.onLoggedIn`, turns stats back on and disconnects the clients. It never clears `DonateData`, which is probably static, so its queue outlives the test. I'll call `DonateData.ResetDonateQueue()` during teardown, next to the other global resets, so every test gets a clean queue whatever ran before it. Clearing it in one place at teardown is better than having each donation test clean up after itself, because a test that fails partway would skip its own cleanup.

There are two helpers called `Member`. One takes a name and a list of heard messages and returns a logged-in `Sfs2X.SmartFox` client sitting in the squad room. The other is static and builds a `SyncData.SquadMember` from a uid and a role. They compile as overloads, but at a call site like `Member(Friend, heard)` it isn't obvious which one you get. I'll rename the client helper to `Player` and update the chat test that uses it. That test should still see the friend appear online in `form.MembersScrollList` and go on to send "hello". In the send-request test, the assertion that `sent["cmd"]` equals "send_request" probably adds nothing, since `Queued("send_request")` presumably already picks messages by that command. I'll drop it and keep the checks on the message, the timeout and the message id. I'll also remove the stray blank line.